The check that every light in the active list is created and standing at ground height is written out twice, once in the harness and once inline in a JobTests loop. Tests should share one definition of that condition so the two copies cannot drift apart.

Right now the harness's pass routine ends by pumping until listActive.Count equals nLights and every entry has ID > 0 with its sim object's GroundElev not equal to -1000. JobTests repeats the same lambda inline with 8 in a loop over four passes. If the meaning of "standing" changes, for example a different sentinel than -1000, one copy could be updated and the other missed.

I'll pull the condition into a Friend function on the Harness module that takes the expected count and returns the Boolean. Pump can then take a short lambda that calls it. That keeps Pump's signature as it is. Inlining a shared lambda variable is the other option, but a named function reads better at the call sites and can carry a doc comment. The JobTests loop then calls Standing(8). Its earlier check, which omits the GroundElev test, stays as it is, because that is a weaker condition. Nothing in behaviour changes, so the existing tests passing unchanged is the pin.